When a deal's quote-products action confirms a quote and the confirmation comes back without a referral, the action throws instead of completing. A quote with no referral should still move the product to the quote workflow status. It should also leave its existing contract reference untouched rather than failing.

For DealQuoteProducts, the code calls ProductOrderQuoteConfirm, builds a DTIProductQuote and passes quoteConfirmationResult.Referral to SetProductQuoteReferral. It then sets saleProduct.InsContractRef from Referral.PolicyId. That last step dereferences Referral with no check, so a confirmation without a referral throws before the product reaches ProdQuote. The same unguarded dereference also exists in the other business-rule path that sets UnderReview, and I am fixing it the same way there.

I don't want to skip the whole block when there is no referral, because the quote object and the status change should still happen. Blanking InsContractRef would wipe a reference the product may already hold. So I use a null-conditional on Referral and fall back to the current InsContractRef. I also reword the comment so it says the referral is optional. SetProductQuoteReferral still receives a possibly null referral, so I need to check that it tolerates one. A test should confirm a quote with a null Referral and assert three things: no exception, WorkflowStatusEnum is ProdQuote, and InsContractRef is unchanged. A second test should check that a present referral still writes its PolicyId.